The clan and member selection code in Act_MemberHD_BCiHun is hard to follow because its local variables carry meaningless names: row and member counters are all called num, buttons are gameObject or gameObject2, and several conditions are stored in numbered flags. The surrounding comments explain the layout and pairing rules, but the code itself does not. I want the clan list, the two member lists and the marriage-order and clan-relation checks to read clearly, with names that say what each value means. Behaviour, layout and results must stay exactly as they are today.

Today the clan list builder spawns one button per eligible clan from PerShijiaBTA. An optional button named "-1" stands for the player's own clan, and each row is placed at y = -30 - 55 * num. The content height is then set to 50 + 55 * num. MemberNow_Show and MemberOther_Show do the same for members in a four-column grid: x = 52 + 92 * (num % 4), y = -65 - 115 * floor(num / 4), and the height is 100 + 115 * ceil(num / 4). Later, the confirm logic uses flag9 to decide whether the second member goes first when calling MemberMarry_act. Both branches also use a condition, flag12 in one and flag17 in the other, that checks whether both selected clan indices are at least 0 before calling RelaxChange_OnLyShiJia.

The code works, but the names hide the intent. num is a row count in one method and a member count in the other two. flag, flag9, flag12 and flag17 say nothing about the condition they hold. The comments above these spots do the explaining, so anyone reading the code has to keep mapping "num" to "rows" or "flag9" to "second member goes first." That is the whole problem. There is no bug to fix here.

I'll rename locals only. In the clan list, num becomes rowCount, flag becomes showOwnClan, and flag3 becomes showClan. The two button variables become ownClanButton and clanButton. In both member methods, num becomes memberCount and gameObject becomes memberButton. In the confirm logic, flag9 becomes secondGoesFirst, and flag12 and flag17 both become bothFromOtherClans, because they test exactly the same expression. I could also pull that duplicated condition into a helper or a property. But that changes structure as well as names, and the two uses sit in different branches next to different calls. So I'll keep this pass purely to names and leave extraction for later. I'll also leave flag2, the flags inside the member filters, and flag10 alone for now. flag3 in the member methods holds a long compound condition. Naming it well means understanding the sex and "5" mark rules better than I want to claim in a rename-only pass.

The one real risk is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Giving flag12 and flag17 the same name is only legal if they live in sibling blocks. I believe they are in the two arms of the secondGoesFirst branch, but I need to confirm that from the full method before settling on one shared name. The compiler will also catch it. The member-method counters are in separate methods, so reusing memberCount and memberButton is fine. Apart from that, I need to make sure every use of each old name is updated, including the final SetSizeWithCurrentAnchors calls that read the counter after the loops.

Nothing outside this file should depend on these names, because they are locals. The button GameObject names ("-1" and the index strings) and the ShowID/ShowId values assigned to PerShijiaBT and PerMemberBT are untouched. Whatever reads them elsewhere keeps working.

For verification, the point is that nothing observable moves. A check should open the clan step with and without the own clan visible. It should confirm that buttons sit at y = -30, -85 and so on, and that three rows give a content height of 215. For members, five entries should produce two grid rows and a height of 330, with the fifth button at x = 52 on the second row. Finally, it should confirm that marrying two other-clan members still adjusts their clans' relation in both argument orders.